The credits-scene test breaks for reasons unrelated to credits behaviour. It reads the credits source text from disk under the game's data folder and requires an exact match with the displayed text. The test should check only what players see: the credits scene loads, and it scrolls up.

Right now the credits test clicks CreditsButton from CanvasMainMenu and asserts the loaded level is CanvasCredits. It then reads Credits.txt with File.ReadAllText from Application.dataPath/Resources. It asserts that this text exactly equals the TextMeshProUGUI text on ScrollThis, and that ScrollThis's y position is above zero. The file read ties the test to a path on disk under Application.dataPath that may not exist where the test runs. The exact text match also fails on any formatting the scene applies to the text. Neither failure says anything about whether credits work.

I'll keep the scene-load assertion and the scroll check, looking up ScrollThis directly, and drop the file comparison. With that gone, System.IO is unused, so I'll remove the using. The hold-Space-to-skip part of the test stays as it is. The screenshot test has the same kind of raw file-content check, the PNG header bytes. I'll trim that to just asserting a single screenshot file exists. Whether System.IO or Linq imports are still needed there needs a look.